In the public logical server wrapper, the local variables that hold fetched logical servers are named as if they held directories: `directoryColl` and `directoryFetchColl`. This happens in `GetLogicalServers` and in the method that refreshes a single logical server. The names mislead anyone reading or debugging the code, because nothing about directories is involved. I want names that say what the variables hold, the wrapped result list and the raw fetched list. Behaviour should not change at all. This is part of a wider cleanup of misleading local names across the metadata and utility code.

`GetLogicalServers` asks the foundation for all "LogicalServer" metadata objects. It puts the result in a `Collection<Root>` named `directoryFetchColl`. The foreach casts each element to `PrimaryTypes.LogicalServer`, wraps it in the public `LogicalServer`, and adds it to a `List` named `directoryColl`. The method then returns that list read-only. The refresh method has to refetch the whole list, because there is no way to fetch a single server. It uses the same `directoryFetchColl` name, then looks for the entry whose `Id` matches `UnderlyingLogicalServer.Id`. The "directory" wording is probably left over from code that was copied from somewhere else. It tells a reader the wrong thing.

I'll rename the output list to `logicalServers` and the fetched collection to `fetchedLogicalServers`. I'll use the same fetched name in both methods so they read the same way. I'm keeping the loop variable `logicalServer`. It sits next to `logicalServers`, but the types and the loop scope keep them apart. I considered a broader refactor, such as sharing the fetch call between the two methods. That would go beyond a naming pass, so I'm leaving the structure as it is. The comments stay accurate: the foreach still throws InvalidCastException on any other type, and refresh still keeps the old object when no Id matches.

Nothing outside the method bodies changes, because these are locals. Callers are unaffected. Existing tests, if there are any, should pass unchanged. A useful check is that `GetLogicalServers` returns one wrapper per fetched server, and that refresh still picks up the entry whose Id matches.